The job test that switches the AI group to a single destination checks only that Enemy2 moves about 3 units in x over one second. Enemy3 could stay put or drift and the test would still pass. The test should confirm that both enemies travel that distance.

Right now the test sets goToOneDestination on the DestroyAISelf component of the AIGROUP object. It records Enemy2's x position in a single variable x, runs the scene for one second, and asserts that the absolute x change is 3 within one decimal place. Enemy3 is checked only before the switch, through its y position of 0.5, so a regression where some group members ignore the shared destination would go unnoticed.

I'll record x for Enemy2 and Enemy3 separately as x2 and x3, and assert the same 3-unit displacement for each after Scene.Run(1). Using the absolute difference keeps the test independent of which direction each enemy heads. I'm leaving Enemy1 out, because its position before the switch is already pinned at -3.5 and I don't know whether it is meant to move under this flag. That still needs a look before it is added.